The object that carries evaluation state through cell and formula evaluation has a name that says nothing about what it is. Callers across the adapter and the report engine build one for every cell they read. This includes the conditional-format checks for blanks, errors, text matches, top-N, time periods and averages. The whole evaluation path should use one clearly named evaluation-state type, so that signatures agree everywhere and the code is easier to follow. Evaluation results, including conditional-format matches and circular-reference detection, must stay exactly as they are now.

In this file every conditional-format helper reads the cell through the workbook. IsBlank, IsError, IsInTopN, IsInTimePeriod, the average check and the later format-adjusting methods call KeywordCompare. The text checks call DetectNetFx. Each call converts the zero-based row and column to one-based with +1, passes -1 as the index, and passes a freshly constructed FlexCel.Core.ProxyBase plus a new or default TEvaluationId. The state argument is typed by a name that says nothing about evaluation, and it is threaded through many layers.

The need comes from the rest of the evaluation layer. The cell list methods CallMoveNext, BuildMap, AddUIElement, LoadPlugins and TestInitialize are moving to FlexCel.Core.TEvalState. So are the formula-record IsSingular and WriteEntity, the PopBlock and NotPseudoClass call sites, and the report-side overrides TryGetType, GetSetting3, AddSubscriber and ReadResolution. Once those signatures take TEvalState, every call here that still constructs a ProxyBase no longer matches and has to follow. The change is a rename of the state type, not a change in what the state does.

I am keeping the existing pattern of one fresh default state per call. I could hoist a single shared instance to the class level and reuse it across cells, and all these repeated constructions make that tempting. But the state has members such as TotalCount. LoadPlugins checks that flag and, when it is set, evaluates on a copy taken from Redraw with the flag cleared. Sharing one instance could let something set during one cell's evaluation carry into the next, and that would be a behaviour change hiding inside a rename. I also don't want to add overloads that accept the old type and forward, or an alias. That would leave two names for the same concept, which is exactly what this work is meant to remove.

The edge cases are about equivalence. The new type must expose the members that current code reads from the state: Events, KnownInfo, WrappedCommand and TotalCount. A default-constructed instance must start in the same condition the old one did, because every call site here depends on that starting state. The copy semantics in LoadPlugins (pd = d, then branching on TotalCount) probably still need a look. Whether assignment copies or aliases affects whether the caller's flag is left alone, and that has to remain as it is.

Beyond this file, every override and call site in the report engine must switch at the same time, or the build breaks. The remaining cell-list method, TestInitialize, also takes the state and has to move with the others. I'll search the whole project for any remaining ProxyBase use in evaluation signatures, including the TEvaluationId companion parameters, which stay unchanged.

Tests should confirm that behaviour has not moved. IsBlank must still report empty cells. IsError must still treat ErrValue as "no error". The text helpers must still return true for an empty search text and false for error or empty cells. Top-N, time-period and average checks must still skip non-numeric cells, and the average check must return false when there are no counted values. Report expressions that evaluate to booleans or values must give the same results. A circular reference must still be detected through IsSingular's start-stamp comparison.